Sharing an image through the Utilities share panel shows the wrong text: the message and subject do not land where they should, and the media link gets mixed in with them. The share panel should receive each value in its intended place. Callers with no experience to attach, such as app-level shares, should also be able to open the URL and image share panels without passing one.

ShowSharePanelForImage forwards to plugins.ShowSharePanelForImage as (imagePath, shareMessage, subject, mediaURL, shareMethods, sharingEventId). The plugin's ISharePanels signature expects (imagePath, mediaURL, shareMessage, subject, shareMethods, outsideEventId). All four leading arguments are strings, so the compiler accepts the wrong order. The result is that the message goes into the media URL slot, the subject into the message slot, and the media URL into the subject slot. The URL variant matches its interface order, so only the image path is broken. I will reorder the arguments at the call site rather than change the interface, because that signature is shared by every platform's native binding. Changing it there would touch each implementation.

Separately, experience is a required parameter in both ShowSharePanelForURL and ShowSharePanelForImage, even though cardId and mediaURL already have defaults. I will give experience a default of null so app-level shares can skip it. The value still goes to Core.StartTrackingShareEvent, so I need to check that it handles a null experience. A test should confirm that the plugin receives mediaURL second, the message third and the subject fourth. It should also confirm that calling either method without an experience still starts tracking and opens the panel.